Two problems in the HUD. First, the targeting reticle starts off-centre. Its start position comes from the width and height of the play area, not from the area's centre, so with a left margin it sits too far left: with sides 10/1270/0/720 it lands at 630 instead of 640. Second, the minimap textures are rebuilt often, and the old textures are never released unless a caller remembers to do it. The HUD should release them itself.

The reticle's start position is set to half of (Side_Right − Side_Left, Side_Bottom − Side_Top). That is half the extent of the play area, which equals its centre only when the left and top sides are zero. With Side_Left at 10 and Side_Right at 1270 the result is 630. The real midpoint is 640. Halving the sum of the opposite sides gives the true centre for any offset. The vertical axis uses the same form, so it gets the same fix. The assertion in the startup-state test that expects (630, 360) has to become (640, 360). The Y value stays 360 because Side_Top is 0.

Update_Minimap_Dots and the minimap-screen builder each create a new Texture2D on every call and overwrite the field. The doc comment already warns that frequent calls allocate a new texture each time. Right now the game loop keeps a reference to the old dots texture and disposes it after the call. The screen texture gets no disposal at all, as far as I can tell. I prefer to put the disposal inside the HUD, just before each field is reassigned, and to null-check the field for the first call. That way every caller is covered and none of them has to know about it. Once that is in place, the game loop must stop disposing Old_Dots, or the texture would be disposed twice. I'll extend the doc comment to say that the previous texture is disposed. I should also check that nothing else holds one of these textures past a rebuild, since it would be left with a disposed object.